The road-segment placement in menuyolscript's setup routes every value through single-use temporaries (yy, zz, hh) that add nothing. The setup should read as a direct statement of the offset arithmetic, so it is easier to follow and maintain. Segment placement and counter behaviour must stay exactly as they are.

Right now the script reads the shared counter from the x scale of yolsayisi into yolsayisikac. It computes yy as the current y plus yolsayisikac times 25.87375 and writes the position. Then it computes zz as the current z plus yolsayisikac times 96.56242 and writes the position again. Finally it stores hh = yolsayisikac + 1 back into the counter's x scale. None of the three temporaries is used twice, so I can inline each expression where it is assigned.

The order has to stay the same. The z assignment reads transform.position after the y write, so I keep the two separate position writes rather than merging them into one Vector3. That way the x and y components are carried over exactly as before. The counter still increments by one from the value read at the start, and the comment example (the third segment at y 51.7475, z 193.12484) still holds. A test should check that successive segments land at n times both offsets and that the counter's x scale goes up by one per segment.